The PlayMaker action that groups two notes on the tile grid rejects any row past a fixed limit of 7. That number is baked into the bounds check instead of following the game's configured lane count. If a chart uses a different number of lanes, valid rows get rejected, or rows beyond the real grid slip through. The check should follow the lane count the rest of the game uses. The grouping code is also hard to follow: its local names (prevgroup, mprevgroup, previnfo, m_tileTmp) don't say which note is which. Some of its locals are never used. It should be tidied without changing what grouping does.

In OnEnter, the action takes the tile at GridRow/GridColumn from the TileSystem. It handles row 0 separately. Then it bails out with "Row and Col is larger than allocated row and col." when GridRow.Value-1 >= 7 or the column is at or past fnotecontainer.numberofcolumn. The 7 stands for the number of note lanes. The project already keeps that number as GlobalData.LaneNum, and GridInfo and Rowninfo are probably sized from the same setting. A literal here can drift from it. A smaller LaneNum lets a row through that then indexes past GridInfo. A larger one refuses rows that exist. So the comparison should be GridRow.Value-1 >= GlobalData.LaneNum, keeping the same greater-or-equal form so the accepted range is unchanged when LaneNum is 7. The comment above the check still says "7 rows", and I should reword it so it doesn't mislead.

I could instead compare against fnotecontainer.GridInfo.Count or the length of the row array. That would tie the check to whatever was actually allocated. But the column half of the check already uses a configured value, numberofcolumn, and not the array length. Using LaneNum keeps both halves symmetric and matches how the rest of the game talks about lanes. I still need to confirm that GridInfo and Rowninfo really are sized by LaneNum. If they aren't, the check and the allocation could still disagree.

The rest is naming. In the branch that makes a new group, prevgroup is really the note at the current cell and mprevgroup is the note at tmprownotecol, the previous cell. The names say the opposite of what they hold. I'll call them currnoteinfo and prevnoteinfo. In the branch that joins an existing group, previnfo also holds the current cell's note, so it becomes currnoteinfo too. m_tileTmp becomes tile, since it's a plain local and not a member. The gridinfo locals prevgridinfo and mprevgridinfo in the first branch, and prevgridinfo in the second, are assigned but never read, so they go. If something did read them, the build would fail right away, which makes that easy to confirm.

The renames must not change which objects end up where. Each Remove from Rowninfo has to take the same instance as before. Each new noteinfo has to copy timing, type, columnnum, group and state from the same source fields as before. gridgroupsize still comes from numberofgrid on the current note's type. The second branch removes the current note by reading GridInfo again and not through the local. That's equivalent, and I'll leave it alone to keep this change small.

On edge cases, row 0 is still handled before the bounds check, so the -1 offset doesn't underflow on that path. Negative rows or columns aren't rejected here, and this change doesn't add that. The noteinfo values are probably structs, judging by how they're copied field by field and then put back. So nothing about reference identity changes with the new names.

A test should set LaneNum to something other than 7. With that value, row LaneNum must pass the check and row LaneNum+1 must hit the error and Finish. Column numberofcolumn must also still be rejected. A second test should group two adjacent filled notes, both as a new group and as joining an existing one. It should check that Rowninfo and GridInfo hold the same group indices and field values as before the renames.